The navigation-pane editor fails to detect OneDrive, DropBox and the Libraries entry as current when the registry subkey name differs in letter case from the ID the program expects. Registry key names are case-insensitive, so an entry that really exists can be reported as missing. Detection should treat these IDs without regard to case so the editor shows what is actually registered.

Two places enumerate subkeys with main.GetSubKeyNames() and filter them with a LINQ where clause. One filters the cloud-provider entries by comparing each name against allocationHelper.GetID for OneDrive and DropBox. The other compares names against the Libraries ID. Both use plain string Equals, which is ordinal and case-sensitive. The IDs are probably GUID strings, and Windows stores and returns key names with whatever casing was used when they were created. So a key written in lowercase, or uppercase, by another tool or installer can fail to match the ID and be skipped, even though the registry treats both spellings as the same key. That is the cause.

The fix is to pass StringComparison.OrdinalIgnoreCase to each Equals. Ordinal is the right choice over culture-aware comparison because GUID-style IDs are plain ASCII and should not depend on locale. Normalising both sides with ToUpper would also work but allocates and hides the intent. The comment above the cloud query states the case-sensitive matching, so it needs rewording. Its note that Creative Cloud is never reported stays as it is. I should check whether other lookups elsewhere in the project compare these IDs the same way. A test should set up a subkey whose name differs from the ID only in case and check that it is reported as current.